The folder list can't show groups or devices as items yet. Only list-folder tags and similar entries can be turned into rows. Groups need their icons and devices need theirs. Device rows also have to follow their send state (pending, cancelled, finished, finished with error), and cloud storage devices their connected state. That way the list stays current while transfers run and connections change.

The list builds its rows through a set of Create overloads, for example the one for ListFolderTag_t. Each one makes a FolderListItem_t that is tied to mItemsDictionary, sets its image index from mFolderImages and registers it under its id. Nothing does this for GroupTag_t or Device_t, so those items have no row and no dictionary entry. I'll add one overload per type in the same pattern as the existing one rather than a generic branch. That keeps each type's icon lookup explicit: Module1.GetGroupIconIndex for groups, and Module1.GetDeviceIconIndex with its two extra flags for devices. The flags likely select the small folder form, but I still need to check that.

A device row has to react to transfers. I'll hook SendPending and SendCancelled to HandleSendPendingChange, since both just change the pending state. SendFinished and SendFinishedWithError get their own handlers. Only a CloudStorageDevice_t has ConnectedStateChanged, so I'll check it with an "as" cast. These subscriptions must be undone wherever items are removed, or the list leaks and keeps handling events for rows it dropped. That teardown code still needs a look. A test should confirm that each item goes into the dictionary under its Id and that adding a second item with the same id throws. It should also show that raising each device event reaches the right handler.